Emptying a table view with setCellNumber(0) leaves it stuck: any later call to give it cells again silently does nothing, so a list that is cleared and then refilled (for example the stage list) stays blank. Setting the count to zero should show no cells, and growing it afterwards should build the requested cells as usual.

setCellNumber treats the grid's first child as the template it clones new cells from. When shrinking, it destroys every child from childCount - 1 down to count. For a count of 0 that includes child 0, so the template is destroyed. On the next call childCount is 0 and the guard throws. The catch swallows the throw, so the list can never be rebuilt. I can't just keep child 0 in the grid and disable it. getCellNumber would then probably still count it, and the test wants 0 after emptying. There is also no separate prefab to clone from, so the template has to survive somewhere. So the shrink loop stops at index 1. When count is 0 or less, I reparent child 0 to this.transform, deactivate it and remember it in a new m_template field. The grid then really has no children.

When the grid is empty and count is positive, I move the template back under the grid, reactivate it, clear the field and set childCount to 1. The normal growth code then names it item0 and clones the rest. The guard must throw only when there are no children and no stored template. The test empties the stage list, checks that getCellNumber is 0, sets 3, reloads, and checks both the count and the stage numbers shown in the rebuilt cells.